Two things in the main window do not work as they should. The "Start variation" feature exists, but its button is never shown, so users cannot plot a family of curves over a range of one input. A caption anchored to the right edge is placed using the whole window's width rather than the plot's, so it ends up in the wrong spot. I want the variation button visible and working: one curve per value, each later curve more faded, and no curve if the user cancels. I want a right-anchored caption to start where the x-axis ends. Separately, the gravity factor should survive a restart like the other constants.

Right now `bPickVariation` is wired to `bPickVariation_Click` but is set invisible in the designer code, so the variation flow cannot be reached. Once the button is pressed, the next click on a numeric field such as `v0` opens a dialog with `nVon`, `nBis` and `nAnzahl`. The flow itself looks complete, so the fix is to make the button visible. I do not plan to restructure it. Nothing has pinned this behaviour down yet, so the test must do it.

The caption bug is in the legend layout. For `Ausrichtung.BottomOrRight` the horizontal anchor is computed as `this.Width - offsetx`, which is the form's width. The vertical branch already uses `pFunktion.Height - offsety`. The picture box and the form differ in size, so the caption drifts by that difference. Measuring from `pFunktion.Width` matches the vertical case and the comment there, which I will update to say "plot". The TopOrLeft and other branches stay as they are.

The settings writer copies `Masse`, `Qfaktor` and `Radius` from `konstantenDialog` into the document, but not `Gfaktor`. The gravity factor is therefore lost on close. I will add it alongside the others. The other test file covers the round trip, including that `m_g` is restored.

In this file I want two tests. The first picks a variation on `v0` from 10 to 14 with 3 steps and confirms with `button2`. It should find exactly three curves whose titles start with "v0=10 m/s", "v0=12 m/s" and "v0=14 m/s", with alpha values 255, 177 and 151 read through `Color.FromArgb(d.Farbe).A`. That pins both the even spacing and the fading. The test then starts a variation again, cancels with `button1` on `alpha`, and clicks `alpha` once more. The curve count must still be 3, which covers two cases: cancel adds nothing, and the pending pick is cleared rather than left armed. The second test calls `ChangeLegendeSetting` with Horizontal set to BottomOrRight and Location (0, 100). It checks that the pixel just inside `graph.Width - 40` is red and the one just before it is not. The test uses the graph's own width, so the check does not depend on the form's size.